The pairing code still uses old state names (DeviceState.CONNECTED, PairStatus.PAIR_SUCCESSFULL, PairStatus.PAIR_FAILED) that differ from the names the rest of the BLE library uses. The library should use one set of names for device, pairing and adapter states. Then it builds consistently, and subscribers see Paired when a meter bonds and PairingFailed when it refuses.

Right now the pairing entry point starts a bond only when the device is non-null, its state equals DeviceState.CONNECTED, it has a native handle and no pairing is pending. It sets isPairingInProgress from CreateBond's result. The bond-finished handlers raise DevicePairStateChange with PAIR_SUCCESSFULL or PAIR_FAILED, but only when the address matches PairingDevice. The in-progress flag is cleared either way. The trouble is vocabulary. The surrounding manager code is moving to Connecting, Connected and Disconnected, to Paired, PairingFailed and UnPaired, and to the DeviceManagerStatePowered* adapter states. This file still speaks the old SHOUTY names.

I'm renaming at the use sites rather than keeping both spellings as aliases. Aliases would leave two names for one meaning and invite the same drift again. The mapping has to stay semantic: success becomes Paired, failure becomes PairingFailed, and the connected check keeps its meaning. The control flow stays as it is, including clearing the flag on a mismatched address. Related spots need the same treatment: the adapter-state property, connection-state dispatch, bond-removed (UnPaired), and the auto-connect checks that used Initialised. Tests should pin down two outcomes: a bonding meter reports Paired, and a meter that refuses to bond reports PairingFailed.